When the background music is stopped while its intro is still playing, it does not stay stopped: it comes back on its own with the loop. Stopping should silence it until someone calls Play again. Replaying the intro should then play it once and move on to the loop. This matters for menus and scene changes that need real silence. The tests should also check that the main menu's video button shows up only from the fifth run, not the fourth.

BGMPlayerC.Stop only calls audiosource.Stop(), and Play only sets the clip and plays it. Update probably moves from intro to loop whenever the source is not playing and the clip is still the intro. A stop during the intro looks to it like the intro ended, so the loop starts. The source's loop flag is also never set per clip, so the intro may repeat instead of handing over. I plan to set loop only when the clip is bgm.loop, and to clear the clip in Stop so Update has nothing to move on from. A separate "stopped" flag in Update would also work, but clearing the clip keeps the state in one place.

In the existing BGM test I'll add a case: play the intro, stop it after 5 frames, wait 40 frames, and assert the source is not playing. Then play the intro again and assert the clip is the loop after 40 frames. In the video test I'll first load MainMenu with playcount 4 and assert there is no VideoButton, then set it to 5, so the fifth-run boundary is fixed on both sides.